The lucky wheel does not spin properly when drawing a prize. It should visibly make several full turns before stopping on the drawn slot, as the comment describes. Today it takes the shortest path to the final angle, so the spin looks flat and barely animated.

In UIZhuanPanView the spin resets the rotation and then calls DORotate to a z of -1440 - 60 * index over 3 seconds. The intent, per the comment, is four full turns plus 60° per slot. The call uses RotateMode.Fast, though. DOTween's Fast mode normalises the target and goes the shortest way, so -1560° for index 2 is treated as -120°. The wheel just swings a fraction of a turn to the slot. The resting angle is still correct, so the right prize is shown. Only the animation is lost.

The fix is to switch to RotateMode.FastBeyond360, which honours the full target angle and keeps the extra turns. I keep the target formula, the reset and the OnComplete reward path as they are. I also add a note to the comment about why the mode matters. A test should spin the wheel and check two things. The accumulated rotation should exceed four full turns, and the wheel should come to rest on the drawn slot.